The search app's text field does nothing beyond showing what is typed. Typing should fetch keyword suggestions from the server and hand them to the on-screen keyboard (IME) as autocomplete words. Typing should also respect the Smart Hub gates: if data-collection terms are not agreed, ask the user and offer to launch the setup wizard; if there is no network, show the network error popup. Without this, search on a fresh or offline TV is broken or silent.

Today the search landing page renders its keyword items and the hint text, but typed input leads to no server round trip and no IME update. I need text changes to query the autocomplete service and push the returned keywords to the IME as an ime-data string beginning "ignorecaller=1&autoword=", with the words separated by the \u0007\u0006 pair. Before any query, typing has to check two conditions: the system_settings/TermsAgreedForDataCollectionForImprovingProduct value, and memory/dnet/gateway as the network indicator. When terms are not agreed, a SAFMessageBox PopupBottom titled "Terms & Conditions" should appear, and confirming it should launch org.tizen.wizard with type=SMARTHUB_SETUP. When there is no gateway, a NetErrorPopup titled "Network Error" should appear. Checking at typing time rather than at launch keeps the landing page usable offline.

The tests should pin down the exact IME payload for the input "ne" against the mock server, which returns "News Now" and "World News Live". They should also check that each gate produces its popup on the first screen dump and that the terms gate actually launches the wizard. The ServerHost mock probably needs an autocomplete endpoint serving those keywords; that still needs a look.